Copying a debtor-book variant loses part of the data. For credits received and guarantees issued, only the shared debt figures survive. The descriptive contract fields do not, including the contract number. Guarantee rows do not appear in the variant-copy test at all. Users need a copied variant, including a January variant moved into the next year, to keep these details intact, and the existing copy test should show it.

Right now f_S_SchBCreditincome and f_S_SchBGuarantissued map only the common fact columns. That is RefVariant, RefRegion, SourceID, IsBlocked, plus the credit or guarantee debt fields from the CreditFact and GuaranteeFact helpers. The entity classes have no contract properties, so anything copied through the mapping drops Num, RegNum, dates, sums, organizations and the rest. I'm adding those properties to F_S_SchBCreditincome and F_S_SchBGuarantissued. I'm also adding TaskID to the shared base, since it is a common column.

Fact<T> already accepts an optional extra mapping action. The simplest route is to give CreditFact and GuaranteeFact the same optional argument and pass it through, then map each table's own columns at its registration. The Pos variants keep calling these helpers with no extras. Putting the fields into the base classes would wrongly attach them to the Pos tables. Whether the copy routine itself needs touching depends on how it clones entities. If it copies mapped properties, the mapping is probably enough, but that still needs a look.

In CopyOfAJanuaryVariantMovesToTheNextYearWithItsDataAndProtocol I'm extending the credit insert with Num values 'К-1' and 'К-2' and asserting they appear on the copy's rows alongside RefRegion, Attract and IsBlocked. I'm also inserting a guarantee row with Num 'Г-1' for variant 1 and checking the copy has it. That pins one representative contract field per table and proves guarantee rows are copied at all. It also keeps the existing limit-row and protocol checks unchanged.